On the element wrapper classes, the public getAttribute, removeAttribute, contains and toString methods do not give callers the value the element actually holds. The results called through the class differ from the same calls made through the IHTMLElement interface, and native failures are not reported the same way either. On the table-row style wrapper, insertCell has the same problem. These wrappers should return the real attribute value, the real removed flag, the real containment answer and the real string, and raise errors the way the interface path does. Code that reads element state through them cannot be trusted until they do.

Each of these methods is an extern InternalCall member marked with DispId, and each carries PreserveSig. Under PreserveSig the runtime takes the declared managed signature as the native one. The COM members behind them follow the usual pattern: they return an HRESULT and hand the result back through a retval out parameter. So getAttribute, declared to return a VARIANT as object, probably gets the status code read as its result. The same happens to removeAttribute and contains with bool, toString with a BStr, and insertCell with IDispatch. On top of that, failure HRESULTs are never turned into exceptions. The IHTMLElement copies of these members have no PreserveSig, which is why the interface path and the class path disagree.

The fix is to drop PreserveSig and keep InternalCall, so the runtime expects the HRESULT-plus-retval shape. I also leave the DispId, the return marshalling and the default flags (0 for getAttribute, 1 for removeAttribute) untouched. I change only the value-returning members. setAttribute, scrollIntoView and click are void, so they raise a different question, and I am not settling it here. The doc comment that contrasts the interface copies with the public methods must be narrowed: of the three attribute members, only setAttribute now differs.

The same members repeat across many wrapper classes in the project, so every copy needs the identical edit. Any class I miss will still disagree with the others, so I need to look for the remaining declarations. A test should check, on a live element, that the class path and the interface path agree. getAttribute should return the value that was set, with its runtime type, and return null for an absent attribute. removeAttribute should return true after a set and false when the attribute is missing. contains should be right for a real child and for a non-descendant. toString should return a string. A failing native call should now raise a COMException.